Field staff can leave a plot header, tree, sample tree or plant screen with Left or Right without entering its mandatory values. Some mandatory fields, such as a plant's height and probably a tree's diameter, quietly arrive pre-filled with a default "0", so a record is stored as if measured. Leaving a screen should be refused while any mandatory value is missing, reporting "Value missing" for that row, until the value is entered.

Today the description tests take a tree's Diameter to carry a DefaultValue of "0", and the plant Bi round trip reads back Height "0" although the test never set a height. A zero like that fills a mandatory field without anyone measuring it, so no check on Left or Right could see the field as empty. I want a mandatory value with no default to count as missing, and the screens to stop on Left and Right with a FormControl message naming the row, such as "Area ha: Value missing", until it is entered. I am not adding a separate "zero means missing" rule, because zero is a real entry, as with impediment 0 %. The cleaner fix is to stop seeding mandatory fields with defaults, probably in the description data, which still needs a look.

That has knock-on effects on the tests. The default-value assertion in this file moves to IsSampleTree, which still has "0", and the Bi plant test sets Height to "12" and expects it back. The screen helpers must now type in impediment, species, diameter and height before navigating, so some list labels change from "Special" to the species chosen. A new test should pin down that an emptied Area is reported on both Left and Right, that the form stays visible, and that it saves once 9 is entered.